In room06, using the photo item on the wall photo should count toward the gallery: after a clear, the second set's view should show that set's first hidden picture. It probably does not today, which leaves a gallery entry players cannot reach.

The gallery tests already cover the ending icons and their pair pages, but nothing covers how the wall photo in room06 feeds the gallery. The handler behind the "syasin" tap, and whatever records that photo for the gallery, still needs a look. I need to see whether it sets anything the gallery reads for the second set, or whether that hidden picture is keyed to something the player never triggers.

The test drives the whole path instead of writing gallery state by hand. It enters room06 holding item_photoC, with the photoB2, photoB3 and photoB4 map flags on. It selects the item, taps "syasin", starts GameClear and opens the gallery, waiting about 1.3 seconds for the transition. Then it clicks y2ViewCheck. It asserts that the sprite on "view" is the same object as GalleryViews.yCG[4], so a wrong index or an empty slot both fail. The other sets and the ending-icon test should stay as they are.